The run tests carry their own copies of things other test classes need too. They write the returning player's save file by hand, beside the constructor that already does this. They have private readers for screens and numbers that the creature test classes duplicate. The win test also prints a full screen after every laser sweep, 84 of them, and then checks coin totals by picking numbers out of all that output. The run tests should build their player and read output the same way as the other test classes. The win test should check the end popup directly, at the moments that matter.

Today `Play` in RunTests does two jobs. It creates `game.DataPath` and writes a `local.json` literal: 150 coins, the Fantasy essence, the Lizard unlocked and selected, and one Lizard record. Then it prepends the loading commands. The `GameProcess` constructor already serializes a player's coins, essences and unlocked creatures, and it picks `selected` from the first unlocked one. The only thing it lacks is records, which it always writes as an empty array. Once the constructor takes an optional `records` array, a small `Player()` factory can pass the same data, and `Play` only has to run commands. That is better than keeping a second, hand-written copy of the save format that can drift from the serialized one.

`ScreenAfter` and `Numbers` are private here. The creature test classes keep their own versions, along with their own `Places` and end-cause readers. I'm moving these readers onto `GameProcess` as statics and pulling them in with `using static GameProcess`, so every class reads output the same way. The shared `Numbers` returns floats, as the creature tests need, so the win test's `coins` becomes a float. Its comparisons against `Global.BigChestValue` and the saved total, which is `150 + coins`, still work. `Run` itself gets stricter in the same step: it gains a timeout, a kill, and a check on the exit code. I should check that none of these tests leaves the process waiting.

The other problem is `Sweep`. It appends a `screen` after each 2.3 s sweep. The pause test only needs the sweeps for motion, and the win test then searches every `text CoinCounter` and `text TotalCoins` across the whole output, taking the first and last matches. That couples the assertions to however many screens happen to land during the run and the count-up. I'll drop the per-sweep screen. The run is won in the 76th sweep, so the win test can stop at 77 sweeps. It then takes one screen while the popup is still counting coins up and another 2.3 s later, when the count is done.

A `Screens` reader then gives those as `popup[0]` and `popup[1]`. This only works because the sweeps no longer print screens, so the first two screens in the output are the popup's. The third comes after `GoToMixButton`.

On the first popup screen, the `CoinCounter` should equal the run's coins. `TotalCoins` should be strictly between the old and new totals, so in the range 151 to 150 + coins − 1. That proves it is counting up and not jumping. On the second, `TotalCoins` equals 150 + coins, and the three stars, the third door mark and the mix button are showing. The save assertions stay as they are.

The pause test's "wait 2.0" becomes "wait 2". The `ScreenAfter` lookup has to match that command text, so I'll change it there as well. The other tests switch from `new GameProcess()` to `Player()`. Before this, their save came from `Play` writing it. Now it comes through the constructor, so the starting data is the same as before.